RetailHelper still builds its bill web service proxy from the GalbeniaServerScheme.Bill.Proxy namespace. The rest of the client is moving its service proxies under CarpaServer. The retail bill helper should use the CarpaServer bill proxy too, so that it matches the other callers and builds against the same proxy set.

RetailHelper keeps a private proxy field typed as GalbeniaServerScheme.Bill.Proxy.BillWebServiceProxy. Its constructor creates that type next to a SnCodeSelectorServiceProxy. Other parts of the client are being pointed at CarpaServer proxies: report pages, page actions and the Vch action that now takes CarpaClient.Vch.Bill. This helper should follow. I fully qualify CarpaServer.Bill.Proxy.BillWebServiceProxy on both the field and the construction, which mirrors the existing style. A using directive would risk ambiguity if both namespaces stay referenced.

The type swap only compiles if the CarpaServer bill proxy exposes the methods RetailHelper calls on proxy. Any bill data types passed to it or returned from it have to line up as well. I still need to check the rest of the class for types from the old namespace. The snProxy line and its type stay as they are. A test should build a RetailHelper from a RetailBillAction, check that construction succeeds, and check that the retail calls made through proxy still reach the bill service and return the same results.